A branch's monthly stock row only keeps an opening, a changed and a closing quantity. You cannot tell how much of a month's movement came from receipts, invoices, transfers in, transfers out or adjustments. The end-of-day rebuilds and the month close need to set each kind of movement separately from the documents, and reports need to show the split. The monthly row should hold a quantity for each kind, with the changed quantity being their net.

Today the month entity holds three quantities besides StockBranch, GLMonthEndDate and MonthEndAverageCost. They are OpeningQuantity, ChangedQuantity and ClosingQuantity. This means every movement is folded into a single net figure. The new stock service is built around movements of a kind. MoveStock picks a column from a list of kinds with a sign for each: received in and transfer in add, invoiced and transfer out subtract, adjusted adds. The end-of-day rebuild zeroes one kind for the month and refills it from the documents, then recomputes ChangedQuantity as the signed sum. A single net column cannot be rebuilt one kind at a time like that.

So I am replacing OpeningQuantity and ClosingQuantity with ReceivedInQuantity, InvoicedQuantity, TransferInQuantity, TransferOutQuantity and AdjustedQuantity, and keeping ChangedQuantity as the net. I am not keeping opening and closing as stored columns. The months of a branch row are meant to add up to its on hand, so I think opening and closing can be derived by summing earlier months rather than kept in step. The table schema needs matching columns. Any remaining readers of OpeningQuantity or ClosingQuantity still need a look. A test should rebuild one kind and confirm that the other kinds stay untouched and that ChangedQuantity equals the signed sum, including for branch months that are created fresh during the rebuild.